Every entity deriving from the shared entity base needs a private backing field for each property just to get change notifications through the setter helper. That is repetitive and error-prone. Entities should declare properties without backing fields while still reporting changing and changed notifications exactly as now.

Today `EntityBase.Set<T>` takes the backing field by `ref`. It compares the field with the new value, and if they differ it calls `ReportPropertyChanging`, assigns the field, and then calls `ReportPropertyChanged`, using `CallerMemberName` for the property name. So every property needs its own field. My plan is to move the storage into the base class: a dictionary keyed by property name, plus a getter that also uses `CallerMemberName`. The getter returns `default(T)` when nothing has been stored yet. The setter compares against that stored value instead of a field. This removes the fields without changing the notification order. Every derived entity that calls `Set(ref _x, value)` has to move to the new form. That still needs a look across the project.

There are several edge cases. Setting a property to its default before it has ever been assigned is a no-op and raises no notification, which matches the old behaviour with a fresh field. The stored value is cast with `(T)`, so a getter and setter for the same property must use the same `T`, or unboxing fails. Tests should pin down several things. An unset property should read as its default. Setting an equal value should raise nothing. A real change should raise changing before changed and store the new value. Different properties should not overwrite each other.